The shared UI library that the city-info panels build on has been renamed. Its namespace is now DORDARIO_Lib, and its types carry the Dordario prefix where they used to carry Casio. The home/world-time city info views in ObvaLix still import CASIO_Lib. They still implement ICasioClockView and still build CasioImage, CasioLabel, CasioDateView and CasioDigitalClockView controls, so they no longer compile against the library. These views need to reference the renamed library. Their behaviour and layout must stay exactly as they are, with the same captions, colours, fonts, truncation and automation IDs.

HomeWorldtimeCityInfoViewQXSD9 is an AbsoluteLayout that shows either a Home Time or a World Time block. It has a caption image chosen by isHometime, a single-line city name label with end truncation, and, for world time only, a red disclosure arrow. It also has a date view and a digital clock view with seconds hidden. Every one of these controls comes from CASIO_Lib: CasioImage, CasioLabel with its font constants and its CasioLabelTruncate enum, CasioDateView, CasioDigitalClockView. The class also implements the ICasioClockView interface from that library.

The library now exposes the same surface under new names. The namespace is DORDARIO_Lib, and the types are DordarioImage, DordarioLabel, DordarioDateView, DordarioDigitalClockView and IDordarioClockView. The nested truncation enum becomes DordarioLabel.DordarioLabelTruncate. The code breaks only because of these names; nothing in the logic of this view is wrong. So the fix is purely a rename. I change the using directive, the interface on the class declaration, the property types, the constructors and the static references to font constants. The font constants HELVETICA_NEUE_MEDIUM and HELVETICA_NEUE_REGULAR keep their names; only the class that owns them changes.

I don't want to add type aliases such as "using CasioLabel = DORDARIO_Lib.DordarioLabel". That would get it compiling with a smaller edit, but it would leave two names for one thing scattered across the views and hide the rename from anyone reading the code. A straight substitution keeps each file honest and greppable. Everything else stays as written: the string IDs like "cmn_label_hometime", "cmn_button_red_arrow", the automation IDs ATImage_HT/ATImage_WT, ATLabel_HTCity/ATLabel_WTCity and ATImage_Disclosure, the colours, sizes, MaxLines = 1 and IsSecondTimeVisible = false. UI automation probably depends on those automation IDs, so I must not touch them.

This class has sibling variants that repeat the same pattern. HomeWorldtimeCityInfoViewQXTF7, QXGX7 and QXSQ9 all need the identical treatment. QXGX7 uses a label caption with a CO2_REGULAR font constant, and that constant also has to move under DordarioLabel. QXSQ9 additionally imports CasioEventLogger, which becomes DordarioEventLogger. Other files that consume these views or the library probably need the same sweep too. I'll search the project for any remaining "Casio" or "CASIO" identifiers rather than relying on the compiler alone. The compiler won't catch string literals or comments, and strings must stay untouched when they are asset or automation names rather than type names. The BraroVex, Xamarin.Essentials and Xamarin.Forms imports are unaffected.

One edge case is the world-time-only DisclosureIcon. It is created only when mIsHometime is false, so it stays null for home time, and its type change must not alter that conditional. I also need to make sure the renamed DordarioLabel still exposes Ellipsize, MaxLines and DesignFont with the same semantics. If the library changed behaviour alongside the rename, truncation of long city names could shift. That is worth a look in the library itself.

For tests, the main check is that the project builds with no references to the old namespace. Beyond that, a UI-level test should construct the view with isHometime both true and false. It should assert that Caption, CityNameLabel, DateView and ClockView exist with their expected automation IDs. It should also assert that DisclosureIcon is null for home time and present with ATImage_Disclosure for world time. The view should still satisfy IDordarioClockView, so any code that drives clock updates through the interface keeps working.